On the items colors reference screen, when the service call that loads a color record or the one that saves it fails, for example on a network or server fault, the screen stays busy and shows nothing useful. The busy indicator should stop, and the user should see the error message.

Both GetInvItemsColorsFromItmClrId_Completed and SaveInvItemsColors_Completed go straight to Tools.IsErrorEntity(e.Result). When the async call itself fails, e.Error is set. Reading e.Result in a Silverlight completed-event args object then throws, and that exception probably escapes the handler. Either way MybusyIndicator.IsBusy never goes back to false, so the UI looks frozen. IsErrorEntity only covers errors the service reports inside the returned entity. It does nothing for transport-level faults.

I'm adding an early guard at the top of each handler. If e.Error is non-null, I clear the busy indicator, show e.Error.Message through MessageBoxPopUp, and return before touching e.Result. This matches the pattern these handlers already use for entity errors, and it is the smallest change. Other completed handlers in this file may need the same guard, so they still need a look. A test should simulate a faulted call for each operation and check that IsBusy ends false, that the message is shown, and that e.Result is never read.